The download dialog in the editor miscounts and misreports files. Several downloads run on background workers at once and each bumps the shared success counter, so counts can come out wrong. Also, when a file in the "new" download path fails and is retried, the retry goes through the old-style handler and the final result is reported the old way, instead of staying on the new path's progress reporting. Both should be fixed so totals and progress stay accurate.

Right now `successCount++` runs in several places: after `FileClass.ByteToFile` succeeds in both handlers, in the retry branch once `i >= 3`, and in the story data path. These run on separate `BackgroundWorker` threads, and `++` on a shared int is a read-modify-write, so parallel completions can lose increments and the "all done" check or the shown total can drift. I'll replace every one with `Interlocked.Increment(ref successCount)`. A lock would work too, but this is a plain counter, so Interlocked is the simplest fix. I still need to check that `successCount` is a field and not a property, since it has to be passed by ref, and that `System.Threading` is imported. Reads of the counter elsewhere probably deserve a look too.

The retry routine already takes `isNew` into account when it builds the save name, but it always wires `aftDownFile_DoWork` for the next attempt and always calls `showProResult` when it gives up. So a failing new-path file drops into the old handler and old reporting. I'll pick `aftDownNewFile_DoWork` when `isNew` is set, casting to `DoWorkEventHandler` so the conditional has a type, and call `setBarRes` in the give-up branch, which is what the new handler uses on success. A test should run many parallel completions and check the final count is exact, and should check that a new-path file failing three times ends up reported through `setBarRes` with retries going through the new handler.